Looking up an imported order by its client-side order number (NUMPEDCLI) in the web service does not work reliably, so the ERP order number and sales rep are not returned. Both places that do this lookup should find the matching ERP order.

In two places the web service calls ListaPedido.Listar with a bare filter, "NUMPEDCLI = '…'". The first call uses string.Format and the second uses concatenation. It takes the first result, and if one exists it fills retorno.CodigoRCA from Codvendedor. The filter is passed into whatever query Listar builds. That query probably selects from PCPEDC joined with other tables, and at least one of them also has a NUMPEDCLI column. That would make the unqualified name ambiguous, so the query errors or filters on the wrong table.

I am qualifying the column as PCPEDC.NUMPEDCLI at both call sites rather than changing Listar. Listar is probably shared, and it takes raw where-clauses, so changing its join or aliases could break other callers. I still need to check that PCPEDC is the alias Listar actually uses. I also want to search for other callers that pass an unqualified NUMPEDCLI. A test should confirm that a known client order number returns the right ERP order and sales rep, and that an unknown number returns null.